Trend lines have two problems. The short name of a Maximum trend comes out as "Min", the same as a Minimum trend, so labels built from the short trend type keyword are wrong. The trend line also is not drawn with the full line style the user set on it. Both should match the user's settings.

The short-name table _shorttrend has "Min" twice at the end. The last entry sits where Maximum should be, so that keyword resolves to "Min" for both Minimum and Maximum. Changing the last entry to "Max" fixes it. I still need to check that the table order really matches the trend-type enum, probably by looking at how the index is computed.

When drawing, the pen is built by hand from _lstyle.Color, Thickness and Pattern cast to DashStyle. That cast is probably lossy, and it ignores any other line-style settings. I'd rather call the style's own _lstyle.BuildPen(true) so trend lines draw the same way as the rest of the chart. I still need to confirm what the true argument means. LineJoin.Round stays as it is, and so does the clipping path. The tests should check the Max label text and that a trend line draws pixels in its set colour at the expected data points for average, minimum, maximum and moving average.